The card-pack opening panel still checks card rarity against EPIC and COMMON, but the card rarity enum now has Normal, ColorSide, SilverSide, SpecialBling and Limit. The panel should show the gold glow when a pack holds a top-rarity card, and list the common cards in the post-opening summary, using the current rarities.

Opening a pack sets a white or gold light. Gold shows when any card's CardRarity is EPIC, white otherwise, so the glow hints that a top-rarity card is coming. When the panel closes, it gathers the COMMON cards into allNormal and builds the "本次开包你获得了" summary from them, joined with "、". Neither EPIC nor COMMON is a member of the EnumCardRarity that GameCardItemData now uses, so these checks have to change. Limit is the rarest value and is what the gold light should mean. Normal is the common value the summary lists. I am mapping one-for-one and leaving the middle rarities out of both checks. That keeps the existing behaviour: gold only for the top rarity, and the summary only for common cards.

The separator still compares each card by reference against lastItem. That part is unchanged. A test should open a pack and check that the gold light shows when a Limit card is drawn, and that the summary dialog starts with "本次开包你获得了".